The audio loader's variable names don't match what the code does. The stream that reads the file is called `mp3` even when it opens a `.wav`, and the `Pcm16BitToSampleProvider` is called `bitsLength`, which says nothing about its role. Anyone reading the loading path is misled about what each object holds. The names should describe their contents, and loading behaviour must stay exactly the same.

The loader checks the file extension. It opens a `WaveFileReader` for `.wav` and an `Mp3FileReader` otherwise, and stores either one in a `WaveStream` named `mp3`. It then checks that the format is 16-bit with one or two channels and sets `Channels`. Next it builds a PCM stream, computes `Length` in frames from `BlockAlign`, and reads floats through a `Pcm16BitToSampleProvider` named `bitsLength`. The `mp3` name is wrong for half the branches. `bitsLength` sounds like a number, not an object you call `Read` on. I'll rename them to `reader` and `sampleProvider`. I could instead split the branches into separately typed locals, but the shared `WaveStream` is what lets one `using` block and one set of format checks serve both readers, so a plain rename is the right size.

This is a pure rename. The `using` scopes, the exceptions and their messages, the `Length` computation, the size of the float array and the `Read` call all stay as they are. No test asserts on local names, so I only need to confirm that the build succeeds. Existing loading of a WAV and an MP3 should still give the same `Channels` and `Length`. The same naming cleanup touches other files. The most delicate one is `IsParamAction`/`IsParamlessAction`, whose definitions are swapped. The one caller must switch to `IsParamlessAction` so that it still invokes the plain `Action` case.